When the report is drilled down to level 2 (CAP_ID 2) for one province, every district row comes back with the province's id as DIA_PHUONG_ID. The rows cannot be told apart by id, so anything keyed on it breaks. Each district row should carry its own district id.

In the CAP_ID == 2 branch, which runs when TINH_ID > 0, the query selects from HUYEN aliased as t. It left-joins a subquery on COSOTIEMCHUNG filtered by tinh_id and projects t.tinh_id as DIA_PHUONG_ID. Because all rows are districts of the same province, they all share one DIA_PHUONG_ID while TEN_DIA_PHUONG varies by district. Any later grouping, lookup or drill-down on DIA_PHUONG_ID probably merges all districts or sends the user to the wrong place. The comment even describes this as intended, but it plainly doesn't fit a district-level listing.

The fix is to project t.HUYEN_ID as DIA_PHUONG_ID and reword the comment to say level 2 is keyed by district. The column alias stays the same, so consumers need no change. I should still check whether any code that consumes level-2 results was relying on receiving the province id from this field. A test should run the level-2 search for a province with several districts and assert that DIA_PHUONG_ID differs per district and matches HUYEN_ID.